The terrain generator's erosion turbulence should warp its input using the newer turbulence variant, whose displacement comes from fractal gradient (Perlin) noise. Other users of the current turbulence module must keep behaving as they do now. The generator's erosion settings should keep applying the same way.

Right now the generator keeps a FastTurbulence field named Turbulence. It builds it around its own Perlin module, which it sets to NoiseQuality.Low, and then sets Turbulence.Frequency from ErosionFrequency. As the comment says, that assignment copies the value once, so changing ErosionFrequency later does not reach Turbulence. I want the erosion to use the newer turbulence module instead, which displaces its input with fractal gradient noise. I could rewrite FastTurbulence itself, but other code probably depends on how it behaves now. Adding a separate module and switching only this field keeps those callers as they are.

The change is small: the field's type and its construction, still wrapping the same Perlin instance. I still need to check that the new module takes a Perlin in its constructor. It also needs a settable Frequency that copies its value the same way, so the comment stays true. Any other Turbulence settings used later in this class need the same check. A test should fix a seed and assert that the generated heights are deterministic. It should also check that Turbulence.Frequency equals ErosionFrequency at construction and does not follow later changes to ErosionFrequency.